On the advanced-levels list, clicking New does nothing. OnCreate returns nothing, and Save is not among the list's allowed actions, so a user cannot add a level from the list. Creating a level should be possible from the list itself: it appears as the newest, highest level, the user names it, and saving it stores it with its band.

Today the list allows Create, Restore and Search, but OnCreate returns null, so New produces no object to edit. Because Save is not allowed, the details could not be committed even if an object existed. So I add ControlActionType.Save to AllowedActions. The comment says that after a save OnSave reloads the list itself. I make OnCreate build a real AdvancedLevel through BLZSBELearning.AdvancedLevel.New().

I store the new level straight away instead of handing back an unsaved object. The details then show it by its ID, and the later Save fills in its name and the starts of its ranges. I give it Weight Count() + 1 so it sits after the existing levels. I set To and ChangeTo to 100, matching how the last level's ranges end. If that first save fails, OnCreate returns null, the same as now.

Two things still need a look: what happens to an unnamed record if the user abandons it, and whether the business layer sets From and shortens the previous level's band on save. The evaluation-sheet list gets the same treatment.

A test should drive New, enter a name, and Save. It should then check that the stored level has To 100, that the level below now ends at the new From − 1, and it should undo the changes afterwards.